Several local variables and parameters in the GL inventory code have names that do not say what they hold. The result of a GL name generation is called `point`. The queried parameter in several local helpers is called `useful`. Summed bit counts are called `block`, and the texture byte total in the report is called `objects`. Anyone maintaining the sizing maths or the summary line has to work out from context what each one means. The wanted outcome is that these names describe their contents, with no change to what is computed, queried or reported.

The code estimates GPU memory by probing OpenGL objects. `Limit` generates a texture, buffer or renderbuffer name, deletes it straight away, and takes the larger of that name and `highest[of]`. The local holding the generated name is `point`, which reads like a coordinate or a breakpoint rather than a GL name. Three small local functions wrap GL queries: `Level` inside the texture sizing, `Get` in `RenderbufferBytes`, and `Get` in `WindowBytes`. Each takes the GL enum to query as a parameter named `useful`, which tells the reader nothing.

The sums are also poorly named. In `RenderbufferBytes` the red, green, blue, alpha, depth and stencil sizes are added into `block` and passed to `TexelBytes`. In `WindowBytes` only the four colour sizes of the back-left attachment go into `block`, while depth and stencil go into a separate `depth`. Using the same vague name for two different quantities is the real confusion. One is every bit of a renderbuffer texel; the other is just the colour part of the default framebuffer. I'll call them `bitsPerTexel` and `colourBits`. The second spelling matches the British "colour" the comment near the window sizing already uses, so the prose stays consistent.

In the summary builder, `objects` is the sum of `Framebuffers`, `ShadowMaps`, `Atlases` and `Textures`. The comment right above it calls this the texture total and says `Named` is left out because it is already inside `Textures`. `objects` suggests an object count, which is dangerous next to `TextureCount` in the same string. I'll name it `textureBytes`, since it is a byte sum passed to `Mib`.

I'm only renaming and not refactoring. I could merge the three query helpers into one generic function, but they take different enum types and call different GL entry points. A shared wrapper would need delegates or overloads and would hide which GL call runs, and the task only asks for clarity. The parameter name `parameter` fits all three local functions, because the enums are named `GetTextureParameter`, `RenderbufferParameterName` and `FramebufferParameterName`. I'll keep `generated` in `Limit` plain; `generatedName` would also work, but the switch on `of` already makes the kind clear.

Some details need care. The multi-line sums in both sizing methods are aligned under the first operand, so when the variable name gets longer I have to re-indent the continuation lines or they'll look broken. Each new name must not shadow anything in scope. `parameter` sits inside local functions whose other inputs are the captured `id` and the parameters `level` and, in `WindowBytes`, `attachment`, so there's no clash. `textureBytes` doesn't collide with `t` or `text`. Every use in the interpolated string has to change too, or it won't compile. The compiler catches any use I miss, since nothing else refers to these locals.

No behaviour changes, so a test should show that the output is identical, not new. I'd check three things: the window estimate for RGBA8 with D24S8 at 1920x1080 and one sample still matches the figure in the comment; a renderbuffer's byte count is unchanged for a known format; and the summary string is byte-for-byte the same for a fixed `building` snapshot. If such tests already exist, they should pass untouched.